Foreign-currency voucher lines are saved wrongly. In both places where voucher detail records are written with bound values, the foreign-currency debit and credit columns receive the base-currency amounts, so any multi-currency entry stores identical base and foreign figures. Those columns must hold the record's own foreign debit and credit values. Separately, the knock-off payment preview routine creates an Oracle connection but never opens it explicitly and never releases it, so connections can pile up over repeated runs. It should open its connection and always release it, even when validation or saving throws.

Both detail-insert blocks build a parameter list with BindValue. In each one, "DEBIT_FOREIGN_CURR" is bound to record.DEBIT_BASE_CURR and "CREDIT_FOREIGN_CURR" to record.CREDIT_BASE_CURR. This is a copy-paste slip. The base columns are bound correctly right beside them, and the record clearly carries separate foreign fields, which I'll confirm on the model. The effect is that every stored line has foreign amounts equal to base amounts. Nothing goes wrong while the exchange rate is one, which is probably why it went unnoticed. The fix is to bind record.DEBIT_FOREIGN_CURR and record.CREDIT_FOREIGN_CURR in both places. I don't need to touch the SQL text, because the parameter names already match.

The knock-off preview method does `new OracleConnection(connstring)`, calls conn.CreateCommand(), and queries through that command. Nothing opens or disposes the connection. I'll call conn.Open() right after construction so the command runs on an open connection. Then I'll wrap everything from there through ValidateVoucher and SaveKnockOffPaymentPreviewVoucher in a try/finally that calls conn.Dispose(). A `using` block would also work. I prefer try/finally here because the body is long and I want to leave its indentation and flow alone. Either way, the connection is released even when VoucherHeaderUtility.ValidateVoucher throws, and that matters because validation failures are an expected path.

Some edge cases. If conn.Open() fails, the finally still disposes the unopened connection, which is harmless. SaveKnockOffPaymentPreviewVoucher runs inside the try, so our connection stays open while it works. I should check whether that method opens its own connection; if it does, we briefly hold two, which is acceptable. I also need to check whether anything in the body already opens the connection or expects it closed, since a second Open on an open connection would throw.

For tests, I'd first save a detail with distinct base and foreign debit and credit values through both insert paths. The stored foreign columns should match the foreign inputs, not the base ones. Then I'd run the knock-off preview with input that makes ValidateVoucher fail and check that the exception still comes through and the connection is disposed.